In the view models, code that runs after awaited API calls can continue on a background thread. Loading notifications, marking them read, deleting them, fetching the overview, and the same kind of work in the bounty, trade, account and settings screens then changes bound collections and properties off the UI thread. The result is PropertyChanged and collection-change events raised from a thread-pool thread, which can lead to crashes or to screens that update unreliably. Everything that follows a service call in a view model should run on the UI thread, the way the bindings expect.

Today every service call in the home view model is awaited with ConfigureAwait(false). That covers GetNotificationsAsync, the refresh-token call, both MarkAsReadAsync calls, both DeleteNotificationsAsync calls and GetOverviewDataAsync. The code comments already say it: whatever follows the await may run off the UI thread. What follows is mostly UI state. It includes Notifications.Remove and Notifications.Clear, setting IsRead on items, setting ShowNotificationEmptyContent, and filling the bound collection from the responses. An ObservableCollection and INotifyPropertyChanged setters that are touched from a thread-pool thread are the likely cause of the crashes and missed updates.

The fix is to drop ConfigureAwait(false) so the awaits capture the UI synchronization context and resume on it. Another option is to keep ConfigureAwait(false) and wrap every later mutation in a main-thread dispatch. That spreads marshalling calls through every catch and finally block, and it is easy to miss one. These are view models whose whole job is to update bound state, so resuming on the captured context is the natural default. The service calls themselves still do their I/O asynchronously, so the UI does not block. I also drop the comments that warned about running off the UI thread, because they would no longer be true. The comments that describe ordering stay, for example the one saying the local item is removed only after the server delete succeeds.

The same pattern appears across the other view models and needs the same treatment there. Those cover bounties, the token refresh in the base view model, logout and delete-user in settings, trade chats, trade status and the trade aggregate, login, real-name auth and bounty uploads through HttpClient.PutAsync, and the rename and change-password flows with their follow-up token refresh. In settings the finally block also needs care, because it currently may run off the UI thread too. I should still search the rest of the project for any remaining ConfigureAwait(false) in view-model code.

Behaviour should otherwise stay the same. Mark-one still uses Single, which throws into the catch when the id is missing. Mark-all still leaves UnRead unchanged. A test with a single-threaded synchronization context should check that collection and property changes after each service call happen on the captured context. That check matters most for load, delete-one and delete-all.